When several records each carry CA certificate data, only the last record processed ends up in the sync data source. Each record overwrites the earlier CACertificatesData entry. All records' certificate lists need to be kept, keyed by record Uuid, so that no configuration data is lost during sync.

Right now the handler builds a fresh allData dictionary and adds the current record's list under record.RecordUuid. If dataSource already has a CACertificatesData key, it assigns allData over it. The comment even says this replaces any earlier entry. So with multiple records, every earlier record's certificates vanish and only the last one survives. The cause is that the existing value is replaced instead of extended.

I'll cast the existing entry as Dictionary<Guid, List<string>> and set existingData[record.RecordUuid] = currentData on it. Using the indexer rather than Add means a repeated Uuid overwrites that record's list instead of throwing. If the stored value isn't that dictionary type (null, or some other shape), I fall back to assigning allData, which keeps the old behaviour for that odd case. The branch for a missing key is unchanged. A test should run two records with different Uuids through the handler and check that both lists are present. It should also run the same Uuid twice and check that no exception occurs and the second list wins.